After a user presses Cancel on the connection settings page, the page stops noticing edits. The settings are re-read, but later changes to the server instance, local instance, user ID or password no longer mark the page as having unsaved changes. So the user can edit the fields and leave without being prompted to save. Dirty tracking should keep working after every reload of the settings, not only after the first load.

Right now the constructor calls GetwbDbXml, ReadWbDbXml and CreateCommands, and only then subscribes to WbDbConnection.PropertyChanged. That handler sets _isDirty when ServerInstance, LocalInstance, UserID or Password changes, and resets it to false when ServerInstance is blank. ReadWbDbXml assigns a newly deserialized DataBaseConnection to WbDbConnection each time it runs, and Cancel probably reruns it. The handler stays on the first instance, so once the object is replaced, edits to the new one never reach _isDirty. The simplest durable fix is to subscribe inside ReadWbDbXml, right after the deserialize, so every fresh instance gets the handler. Hooking it in the Cancel path instead would repeat the wiring and would miss any other place that rereads the file. Subscribing in the property setter is another option, but it spreads the concern further than this one read point needs.

Edge cases: the old instance keeps its handler, but nothing holds it once it is replaced, so that does no harm. The lambda reads the field WbDbConnection rather than the sender, so it checks the current instance, and that is the one raising the event. A test should load the page, cancel, change ServerInstance, and check that the page is dirty. It should also check that clearing ServerInstance after a cancel leaves the page clean. I should also look at whether the Cancel command resets _isDirty itself.